Many source files carry `using` directives that nothing in them references anymore, including the RenderImageWindow script. This clutters headers, hides the real dependencies between namespaces and gets in the way of moving or removing modules. Clean out the unused imports without changing behaviour.

RenderImageWindow's header imports several namespaces it probably never touches: IgInternalExternal, LDrawExt, PreferencesFramework, the Utilities.Helper and Utilities.Util namespaces, Interactors, Repositories.Local, Parsers.Service and Snowplow.Tracking. Keeping them ties the class to those assemblies for no reason. I'll drop only those and keep the imports the class still relies on, such as Newtonsoft.Json, Ionic.Zip, SimpleFileBrowser, the LDraw reader, path configuration and the models. The same sweep runs across many other scripts. I'm deleting directives rather than adding aliases or moving code, because these changes have no effect at runtime.

The risk is an extension method or type that resolves silently through one of the removed namespaces. If I remove that namespace, the build breaks rather than the behaviour changing. For each file I need to confirm nothing resolves through a removed namespace. A clean build of the whole project with no new errors is the test that matters. Existing tests should still pass unchanged.